The export page in the Light web client no longer builds against the shared WebAccess common library. That library now uses different enum member names for export types, export states and logger levels, and it no longer needs the old export-service namespace import here. The page should compile again and behave exactly as it did before. Image exports should still be the only ones that carry a watermark, the PDF page-limit check should still apply, the wait loop should still stop on failure or completion, and the exception logging should stay at debug level. The whole web client cannot build until this page is fixed.

Today the export action picks a watermark only when the watermark list has items and the type is ExportType.IMAGE. It runs the PDF page-limit check for IMAGE exports whose chosen format is FF_PDF. It then polls GetExportEntry, starting from ExportState.EXPORTING. It clears the output and shows the service message on ERROR, and it ends the wait on COMPLETE. Both catch blocks log with LogLevel.DEBUG. None of those member names exist anymore. The common library has moved to Pascal-case names, and the states now read as Exporting, Failed and Completed. Other code that uses the same library is being updated the same way: LogLevel.Debug and Error, OpenOption.ReadOnly, ShortcutOption.Default, and SecurityMode.Public/Private.

I am mapping each old name to its new counterpart and changing nothing else. I considered adding local aliases or a shim so the old names still resolve. That would keep two vocabularies alive and hide the rename from later readers. The other call sites are moving straight to the new names, so this page should match them. The using for Obnevio.WebAccess.ExportService also goes. ExportState and ExportEntry should resolve without it, and keeping it could clash with or point at names that no longer exist. I still need to confirm which namespace those types now come from, probably Common.

The risky part is meaning, not spelling. ERROR has to become Failed and COMPLETE has to become Completed. If either state were mapped wrongly, the polling loop would never end or would miss the failure branch. The ExportState declaration should be checked to confirm there are no extra states that the loop now needs to treat as terminal. The watermark and PDF conditions keep their exact form apart from the member name. Non-image exports still get an empty watermark string, and the page-limit check still depends on m_confirmed and the page counts. Any other files in this project that still use the old names need the same pass, because the build will not succeed until all of them are done.

A test should cover four things. An image export to PDF still applies the selected watermark and trips the page limit when it is exceeded. A non-image export passes an empty watermark. A failed export clears the output and shows the service's message. A completed export leaves the wait loop. Exceptions in the action should still be logged at debug level.